Printed payment and receipt vouchers are incomplete. The credit line appears, but the debit lines are left out. A payment voucher with Bank Cr 400 and TDS Payable Dr 250 and Dr 150 prints only the bank line, so the document does not balance on paper and cannot serve as a voucher.

Every line of the voucher should print, debit and credit alike. Each line should show its sequence number, account name, party name, Dr/Cr marker, currency and amount. Two debit lines on the same account must print as two separate lines, not one merged line.

The report already has a `DetailReport` band with its own `Detail1` detail band, sitting just before `DetailReport1`/`Detail2`, where `xrTable5` lives. `Detail1` is set to `Dpi` 100 and `HeightF` 54.16667, but it has no controls at all. The band probably iterates the debit rows, but it renders nothing for each one. That is why the debit side of a voucher vanishes from the output while the credit line still appears.

The cause is that `Detail1` holds no controls, not a data or query problem. I still need to confirm which collection `DetailReport` is bound to, but the field paths the report exposes point at `VoucherDetailsdR`. So the fix is to put a one-row table into `Detail1` whose cells bind to `VoucherDetailsdR.SeqNo`, `AccountName`, `PartyName`, `DrCr` and `Amount`.

The currency cell binds to `DocumentInfo.Currency`, because currency is a property of the document rather than of each line. I'll use six cells with the same column order as the printed voucher: sequence centred, the two name columns left-aligned, and Dr/Cr, currency and amount right-aligned. The table gets `Arial 7.5 bold`, is placed at (12.5, 10) and is 754 wide by 12.36559 high, which fits inside the existing band height. The cell weights should match the column split the credit rows use, so debit and credit lines line up. I'll check that against the credit table's cells instead of assuming it.

I considered two other approaches and rejected both. One was to feed debit and credit rows through a single detail band. The other was to move the debit rows into the credit band's data member. Either would mean changing the object data source and the print model, which other code probably relies on. The report layout already has a separate band reserved for these rows, so filling it is the smallest and most local change.

Beyond the cells themselves, the new table, row and six cells need to be created in `InitializeComponent`. The table has to be added to `Detail1.Controls` and wrapped in `BeginInit`/`EndInit` like the other tables, and every new control needs a private field declaration. Nothing else in the file should need to change.

For edge cases, each debit row must print on its own. There is no grouping in the band, so two lines against the same account stay separate. Currency may be empty for a document, and the line should still read sensibly. I'm also unsure how amounts are signed: the credit line is stored as -400, yet it should print as 400.00. I need to check whether the model supplies absolute values for the debit collection as well, so that debit amounts don't print with a stray sign.

The test should build a payment voucher directly in `t_doc_header` and `t_doc_voucher`, with Bank at -400 and account 2101 at 250 and 150. It should load it through `PrintDialog`, export to PDF and extract the text. It then asserts three line patterns: "Bank Cr … 400.00", and "TDS Payable Dr … 250.00" and "… 150.00" as separate matches. The patterns should allow an optional currency token between the Dr/Cr marker and the amount, so the test pins down line content and ordering within each line without depending on currency configuration.